Two view models split a stored phone number into its calling code and the remaining digits with identical inline logic. When that rule needs to change, both copies have to be edited in step. They should share one implementation so the split behaves the same in both places.

Both view models currently do the same thing when loading a phone number. They filter SupportedCallingCodes for entries the number starts with and take the longest. SupportedCallingCodeSelectedIndex becomes that code's index, or -1 if none matches. PhoneNumberWithoutCode becomes the remainder, or the whole number when there is no match. Because the logic is duplicated line for line, a fix to one copy can easily miss the other. I'll move it into a static method on the existing phone helper class in Quavero.Mobile.Pages.Common, next to GetPhoneSupportedRegions. It will return a tuple of index and remainder, so each call site becomes a single deconstructing assignment.

The helper stays pure and takes the code list as a parameter, since each view model owns its own list. Both files then add the Common namespace and drop System.Linq, which the helper file now imports instead. Before dropping System.Linq I still need to check that neither view model uses it anywhere else. Tests should pin down three cases: the longest prefix wins when codes overlap (for example "+1" and "+12"), a non-matching number returns -1 with the number unchanged, and the returned index points at the matched code.